The statuses-and-fire test repeats the same six-line sequence for every status it checks. That sequence covers electric on a grunt, electric on a weak point, burning on the boss, and electric then burning on a pylon. Each one sets the status, waits a number of frames, records health, sets the status again, waits two frames, and asserts the health drop. The copies differ only in the target, the wait and the expected tick. This makes the test long and easy to get subtly wrong. I want each check written once, so a reader sees just what varies. The checked behaviour should stay exactly the same.

Right now StatusesAndFireWorkAgain spells out the same pattern by hand several times. It sets a flag like grunt.electric to true, calls Program.Frames with some count, and stores the current health in the shared local health. It then sets the flag again, runs Program.Frames(2), and asserts health minus a tick amount. The values that change are the object, the flag, the wait (340, 60, 1510, 170, 260) and the tick (2, 1, 10, 1, 1). Everything else is boilerplate, and the shared health variable is reassigned over and over. That invites copy-paste mistakes.

I'll pull the pattern into a small static helper in FaultTests. It takes an action that sets the status, a function that reads health, the frame count and the expected tick. A plain method with delegates fits best here. Xunit theory data would split one ordered scenario into separate runs, and these checks rely on the running game state carried between them. The lambdas capture the components, so the caller still decides which flag is set and which health is read. That matters because the components are different types (grunt, BossObjectiveHealth, BossHealth, PropHealth) with no shared interface I can rely on. The helper reads health after the wait and again after the second set. Ordering is preserved exactly, which matters because frame counts drive everything.

I have to be careful with the pylon section. There, the electric check was followed by Program.Frames(170) before the burning check. That extra wait must stay between the two helper calls. The unrelated Frames(340) after the grunt check and Frames(510) before it also stay. The local health is still used for the earlier fire assertion, so it remains. No production code changes. The test should still pin down that re-applying a status makes its first tick land within two frames, with the same per-target amounts as before.